Each staircase drawing decides whether to mirror its picture by checking its own direction value (lewy, Prawy, DoLewej, P and so on). Callers cannot set "left-hand" once and get consistent drawings. Every drawing should read the same left/right turning direction and mirror on the same value.

In this drawing the picture is mirrored about the vertical axis when KierunekBiegu equals enKierunekBiegu.lewy. The mirror is a TranslateTransform by WidthSchody followed by ScaleTransform(-1, 1). It is set twice: once at the start, and again before dimensioning, because UstawUkladWspolrz resets the transform. Only the value that means "left" has to change here, and it becomes the shared Lewoskretne member. The comment already says the mirror is for a left-hand flight, so it still fits. I could add a mapping from the old value to the new one, but that would leave two meanings of direction in place.

Both checks must use the same value. If only the first changes, the outline is mirrored and the dimension lines are not, and they stop lining up. The other drawings get the same substitution. A few of them used to mirror on a right-hand or upward value, or say "right-hand" in their comments, so those still need checking against the intended hand. Tests should confirm that a Lewoskretne flight comes out mirrored with its dimensions on the outline, and a Prawoskretne one does not.